The Facebook leaderboard and friend-list code in FacebookManager is hard to read. Its loop variables have meaningless names like fff and ppp, so when a friend loop and a score-row loop are nested it is easy to confuse which dictionary is being indexed. The same kind of opaque name shows up elsewhere, for example the s1 parameter of WaitSeconds in the character and mode selection screens. I want these renamed to say what they hold. Behaviour must not change at all: the same ranks, scores, best times and friend id strings. The aim is to make future fixes to this parsing code less error-prone.

FacebookManager turns parsed JSON into score and friend data in three places. In the first, it walks the "data" list of players, increments index before each use so the first row gets rank 1, and casts each element to a Dictionary<string, System.Object> to read fbid, displayname, subscore1 to subscore3, score and besttime. The besttime is parsed with CultureInfo.InvariantCulture and rounded to two places. In the second, it walks the friends list, appends each id to friendListString with no trailing comma, and then scans every score row to find that friend's scores. A later matching row overwrites an earlier one. In the third, it only builds the comma-separated id string. The loop variables are fff for every element and ppp for the inner score rows.

Nothing here is functionally broken. The need is readability. The nested loop is the main risk. With fff for the friend and ppp for the score row, the names give no clue which one holds "id" and "name" and which holds "fbid" and the subscores. Mixing them up would compile, since both are System.Object cast to the same dictionary type, and would only fail at runtime with a missing key. So I'll name the elements after what they represent: player for score rows and friend for Facebook friends.

In the nested block I have to check scoping. The outer loop variable becomes friend and the inner one becomes player. These differ, so there is no clash inside the nest. The name player is also used in the first method's loop, but that is a separate method, so C# has no problem reusing it. I need to confirm no local named friend or player already exists in those methods. One would, I think, cause a conflict with the new loop variable, and I should look before renaming.

I considered going further, for example casting once to a typed local dictionary and dropping the repeated casts, or pulling the field reads into a helper. That would be cleaner, but it changes the shape of the code and widens the review. Here I want a pure rename that anyone can verify by eye, so I'm leaving the repeated casts and the Debug.Log calls exactly as they are. The comments stay too. They describe behaviour that doesn't change: rank starting at 1, the invariant-culture besttime parse, the last-row-wins lookup and the no-trailing-comma id list.

The same clean-up applies to WaitSeconds in CharacterSelection and ModeSelection. There the parameter s1 becomes seconds. It's a positional parameter passed to WaitForSeconds, so callers passing a value positionally are unaffected. It's still worth a quick search for any caller that uses a named argument s1:, which would stop compiling.

For testing, a rename shouldn't change output, so the check is a regression one. Feed a known score JSON and confirm:
- ranks start at 1;
- besttime "12.3456" still becomes 12.35 under a non-dot culture;
- a friend list yields "11,22,33" with no trailing comma;
- a friend with two score rows takes the later row's values;
- a friend with no row keeps "0" scores.

Beyond that, a successful compile and unchanged scene behaviour in the selection screens are what I expect.